Our SQL data-access classes clutter parameter building with casts the compiler does not need, such as casting null to string inside a conditional. This noise makes the code harder to read and review. The parameter-building code should be cleaned up, with every parameter sending exactly the same value and type to the database as it does now.

In this save routine, the @IDNO1_0600, @IDNO2_0600 and @IDNO3_0600 parameters are built with a conditional. When values.IdNo1 (and IdNo2, IdNo3) is null or equals "", it yields (string)null. Otherwise it yields the value itself. The cast gives the conditional nothing, because the other branch already has a type and C# infers the result type from it. The result is the same type with or without the cast, so the same createSqlParameter overload should be chosen. I am keeping the conditional as it is rather than replacing it with something like BaseDO.getParameterValue, which another data class uses. The goal is to remove noise without touching the null and empty-string mapping. A whitespace-only IdNo still passes through unchanged, as it does today.

The same cleanup runs through the other data classes, which have (object) casts on arguments and conditionals. Where a conditional mixes null with a value type such as Guid or DateTime and has no cast left, it compiles only if the project's C# language version supports target-typed conditionals. That still needs a check. A test should confirm that null, "", and a real IdNo produce the same parameter values as before.